World types in the quest code are spread across several competing names. This file compares against MasterWorldModel.Type, other screens use MasterWorldType, MasterWorldModel.World_types or MasterWorldModel.WorldType, and the same world kind carries different labels in each: EX, HELL or NIGHT_EASY for the night map, and EVENT for what is elsewhere the special one. This makes it easy to compare against the wrong value. All world-type checks should use one shared set of names, so that the normal, EX, review and multi branches after a dungeon agree with the rest of the map code.

After a dungeon, this controller decides where to send the player. It checks whether the dungeon's world is a multi-battle world to set isMultiBattle. On return it goes to the review list for REVIEW worlds. If the previously selected world differs from the current one, it goes back to the normal or EX world list based on prevSelectWorld.type. It also blocks retry for review dungeons. All of these compare against MasterWorldModel.Type.

Every other place in the quest map is moving to MasterWorldModel.DefineType. The new WorldController loads NormalExWorld with DefineType.NORMAL_EX and ReviewWorld with DefineType.REVIEW. The list and button screens, and the release window, also move from MasterWorldType, World_types and WorldType to DefineType. So the old Type names here probably stop existing, and leaving them would break the build. I could add aliases under the old names. I won't, because the confusion comes from several names for one value, and an alias keeps that confusion alive.

The mapping is direct for MULTI, REVIEW and NORMAL. EX becomes NORMAL_EX, which is the value the EX world list itself loads with. I should confirm that the integer behind NORMAL_EX equals what Type.EX held. If it doesn't, prevSelectWorld.type comparisons on saved or master data would silently fall through to the last branch. I also need to check that DefineType.MULTI exists with the old value.

A test should pin down four cases. A review dungeon returns to ReviewWorld and disables retry. An EX previous world returns to NormalExWorld. A normal previous world returns to NormalWorld. A multi world sets isMultiBattle.